A stray global rename has replaced "Ids" with the meaningless word "pelrimex" across the code. Selection-set calls now read `GetObjectPelrimex()`, which is probably not a real API member, so the affected projects likely no longer compile. The public method for selecting schedule entities by old pointers is now `SetEntitiesByOldPelrimex`, and comments, parameters and locals use the same word. I want the original "ids" naming back everywhere, with no change in behaviour, so the code builds again and reads sensibly. Callers must use the public name `SetEntitiesByOldIds`.

The schedule services class has been hit by a find-and-replace that turned "Ids" into "Pelrimex". In this file every selection loop now calls `es.Value.GetObjectPelrimex()` or `objPromptSelectionResult.Value.GetObjectPelrimex()`. That happens in `SelectScheduleEntities` (both overloads), in `SelectScheduleEntitiesWithCorners` and in the group-building selection. The selection set type exposes `GetObjectIds()`. Unless some extension defines the odd name, and I should check that nothing does, those calls do not resolve. The same word also turns up in the doc comments ("A list of entity pelrimex"), in the local `lstOldPelrimex`, and in the public method `SetEntitiesByOldPelrimex` with its parameter.

The cause is purely textual, so the fix is textual too. I restore `GetObjectIds()` at each call site. I rename the local to `lstOldIds` and the method to `SetEntitiesByOldIds(OFCSchedule, List<IntPtr> lstOldIds)`. I also put "ids" back in comments and XML docs. I could leave the method name alone and only fix the API calls, since that alone would compile. But the garbled public name would then stay in the interface, and the view model and any other callers would keep spreading it. Restoring the original word everywhere is the only outcome that reads correctly, so I do it in one pass across the solution and not piecemeal.

Renaming a public static method breaks its callers, so they have to change in the same step. The schedule view model calls `BRAVAFENScheduleCADServices.SetEntitiesByOldPelrimex(this.Schedule, this._dicGroups[this.Group])` and builds a local `lstPelrimex`. Both need updating. Delegates elsewhere are affected as well. Here `CreatePELRIMEXProject` gets its first parameter back as `colIds`. In the electrical module, parameters such as `arrPelrimex` go back to `arrIds`, and the delegate type `TotalApparentPowerCircuitByPelrimex` becomes `TotalApparentPowerCircuitByIds`. A delegate type rename means every field of that type and every subscriber must follow, and I still need to search for those. Parameter renames on delegates only matter to code that passes named arguments, but I keep them consistent anyway. The auditorium controller and the visibility interface have the same `GetObjectPelrimex` calls and comments, and they get the same treatment.

I must not over-correct. Identifiers that really contain "PELRIMEX", such as the `PELRIMEXProject` type and the `OnCreatePELRIMEXProject` delegate name, look intentional. So a blind case-insensitive replace in the other direction is wrong. I only touch lowercase "pelrimex" and the "Pelrimex" suffix where "Ids" clearly belonged. Some restored comments will be slightly ungrammatical, for example "Verify if table ids is associated to a dictionary". That is acceptable, because the goal is to undo the damage, not to edit prose. The logic stays as it is: the `OnReadEntitiesAssocArray` fallback to the raw selection, the per-entity message box when no group-name handler is set, and the skipping of null or invalid ids when storing the selection. Any behaviour change here would be out of scope.

Other files also change and I cannot list them all here, so after the edit I search the whole solution for "Pelrimex" in any case. The only hits left should be the deliberate `PELRIMEX` type and delegate names. Any reflection, serialized names or XAML bindings that might refer to the renamed members also need a look, though binding to a static service method seems unlikely.

For verification, the main check is that the solution builds cleanly. A test should confirm that `SetEntitiesByOldIds` resolves a list of `OldIdPtr` values, such as those gathered by the group selection, back into the schedule's entities just as before. It should also confirm that the selection paths return the same ids from `GetObjectIds()`. A repository-wide search for the stray word should come back empty apart from the intentional identifiers.